The Attach Bone tool on the animation controls does not work yet. A user cannot pick a bone and key it as attached to another bone or to a spline at the current time, cannot free an existing attachment, and cannot type an exact position along the target spline. The Rotate Body On Current tool is also unfinished. Camera characters do not follow their keys after their position changes. Characters riding on a spline are not refreshed while their body is rotated. These tools are needed so bones and characters can be constrained and keyed reliably, with undo.

The operation manager declares the attach-bone operation (AttachFrame) and the current-orientation body rotation (RotateBodyOnCurrent) as partial nested classes. They probably have fields and mouse handling in other parts: selectedFrame, attachingTagetFrame, attachingTargetCurveCharacter, curveAttachingLengethPos, showInputControl, motionGismo. What is missing is the part that sets them up and writes keys. Without a constructor, the attach operation has no help topic, no instruction strings, no motion gizmo and no link to cbxAttachFrame. Nothing stores an attachment into the animation either. I am adding that part next to the existing AttachCharacter.

The constructor sets the help key, three instruction steps and the checkbox image indices 23 and 22. It also subscribes mainForm_KeyDown on the main form's KeyDown. That handler has to exist in another part of the class, which I still need to check. The constructor also builds the MotionGismo. CleanUp drops the bone selection, both targets and the moved-along-curve flag, hides the input box, clears operationManager.SelectedFrame and redraws. The right double-click "clear selections" step can then use it.

All three actions (attach, retarget, detach) share one CreateKey path rather than each writing the step itself. It returns early for a null frame or while the animation is playing. It optionally records an undo step labelled "Attach bone" or "Detach bone". It fetches the step through GetOrCreateFrameKeyStep, so a key at the current time is reused or made. It then either nulls attachingInfo or fills a new one with the target frame, target curve and curve position. After that it mirrors the result into the operation's own fields and shows the input box only when the target is a spline. Finally it re-runs DummyRunToSetStepPositions, refreshes the time scaler keys and updates the view. The recordKeyNeeded flag leaves room for callers that already opened an undo record, such as a drag along the curve.

The typed position goes through the form's single input box. That box calls the current operation by reflection, because ISingleInput is private to the graphic window. So ApplyValue(float) and PresentValue must be public instance methods with exactly those signatures. ApplyValue acts only when a bone is selected and a spline is the target. It clamps negatives to 0 and otherwise takes val % 1. Note that exactly 1 wraps to 0, the start of the spline. That is consistent with a closed loop but surprising on an open one. It rekeys with undo, echoes the stored value back and returns false. SingleInputControlVisible returns showInputControl.

I am also adding two operation-manager helpers. UpdateCameraCharacterPosition re-evaluates a CameraCharacter at timeScaler.currentScaleNum and ignores any other character. UpdateAttachingToCurveCharacterOnRotationOperation hands the selected character to UpdateCharacterIfAttachingToCurve with a null second argument during body rotation. I still need to confirm what that argument means. RotateBodyOnCurrent gets a constructor that builds a RotationGismoCurrent and binds cbxRotateBody. Other files add the input boxes and cursors; the rotation and attach operations' other parts must match the field names used here.

Tests should pin down the following. Attaching keys a step whose attachingInfo holds the target bone or curve and position. Detaching nulls it and clears the target fields. Nothing changes during playback or with no frame. Undo text matches the action. ApplyValue maps -0.5 to 0, 1.25 to 0.25 and 1 to 0, and does nothing without a spline target. The input box is visible only for spline targets. Non-camera characters are untouched by the camera update.